Analytics event names built from the document type, such as CreateDocument_{type} and CreateDocumentManually_{type}, are not stable today. When an enum has several members sharing one value, the name it prints can be any of them, so the same action can be logged under different event names and skew statistics. Each value should always give one predictable name, and this should hold across the app wherever enum names go into analytics or server query parameters.

Right now the document creation flow interpolates documentType straight into the event string, which means Enum.ToString picks the name. When several members share a value, ToString gives no guarantee which of them comes back, so "CreateDocument_X" can show up under an alias instead. The same thing happens in other places that pass enums to analytics or into WithQuery parameters for the server, and that is worse there, because the server may receive a name it does not expect. So I am adding one helper in the Helpers enum utilities that returns the name of the first member declared with the value. It reads the public static fields of the type, orders them by MetadataToken to get declaration order, and falls back to ToString when no member matches, which covers undefined numeric values. I am not reaching for DescriptionAttribute or hand-written maps because those would mean touching every enum.

This file needs the Helpers using, and both of its SendEvent calls that interpolate documentType switch to the helper. A test should check that an aliased value always returns the name declared first, that a unique value gives the same result as ToString, and that an undefined value gives its ToString output.